When settings are saved through the web interface, an empty "password" value is accepted like any optional field. It should be required, as every other non-optional posted value is, so the settings can no longer be saved with a blank password.

The posted-settings handling keeps a list, optionalFields, of the values that may be empty. Every posted value not in that list is treated as required. "password" is in that list next to the mail credentials, the SSL certificate fields, DefaultFillFile and emailGroup. That is why a blank password gets through. The simplest fix is to take "password" out of that list so the existing required-field check covers it. I prefer that to a separate special-case check for the password, because the list already exists to decide this. numericFields stays as it is.

I still need to look at the settings page and whatever code reads this field. If the form sends an empty password to mean "keep the current one", then that form, or the code that stores the value, has to change too. Otherwise ordinary saves will start failing. A test should post the settings with an empty password and check that the post is refused and the stored settings do not change. It should also post a non-empty password and check that it is accepted.